LocalPrice carries an ISO currency code that nothing needs. Callers that build a price, especially the fallback price used when a product has no store metadata, must pass an ISO code they may not know. The price type should hold only the formatted string, the numeric amount and the currency symbol, so the API stays small and no unused or guessed data is passed around.

Right now LocalPrice takes four constructor arguments: the localized string, the decimal amount, an ISO currency code and a symbol char. It exposes all four as read-only properties. The lookup fills the ISO code from metadata.isoCurrencyCode when the product is in _prices. Otherwise it passes defaultIsoCode. That means the fallback path has to invent a code alongside defaultSymbol and defaultPrice. I want to drop the field and property entirely rather than make it optional or nullable. A nullable code would still leave callers asking whether it is meaningful, and keeping a dead property only invites new dependencies on it. The symbol already comes from LocalPrice.SymbolOf, or from defaultSymbol[0] in the fallback, so nothing is lost for display.

Removing the constructor parameter breaks every other construction site and any reader of isoCurrencyCode. I need to search the project for both, and for defaultIsoCode, which probably becomes unused and may come from a parameter or config worth trimming. A test should check that both the metadata path and the fallback path still produce the right string, amount and symbol.